In the party settings, if a player turns off both the Facebook and the Twitter sync toggles and confirms, the saved party preferences keep whatever they held before. Turning both off should record both networks as off, so the party menus reflect what the player actually chose.

SycnFriends closes the settings panel and writes the two PlayerPrefs flags, PLAYER_PREFS_PARTY_FB and PLAYER_PREFS_PARTY_TW, through Utils.SetBool. It then calls partyManager.openMenus(). The if/else-if chain covers three cases: both toggles on, only Facebook on, and only Twitter on. Nothing runs when both are off, so a player who had sync enabled and then clears both toggles still has the old values stored. Those stale values are probably what the menus read when they open.

I'll add a final else that sets both flags to false, which makes the four toggle combinations map one-to-one onto the stored flags. I considered assigning each flag straight from its toggle's isOn in two lines. That would be simpler, but the explicit branch keeps the existing structure intact and touches less. The comment describing the gap no longer applies, so I'll drop it. A test should start with both flags true, clear both toggles, call SycnFriends, and check that both prefs read false.